The wall-check code in the Slowboat enemy and the Slytherin state base class copies fields into throwaway locals before raycasting. In StartRandomWalk, the variable normDir holds an unnormalized vector. Both make the code harder to read. Tidy them up without changing behaviour.

In StartRandomWalk the vector from myTransform to target is stored as normDir, but it is never normalized. The normalization happens only after the rotation and negation, when direction is computed. The name misleads anyone reading the retreat logic, so I'm renaming it toTarget. The rotation by a random angle, the negation and the final normalized call stay as they are, and the rWalkTime clamp is untouched.

The wall check copies muzzle into a local Transform and wallMask into a local LayerMask, then uses the Transform twice and the LayerMask once. I'm inlining them so the raycast reads muzzle.position and wallMask.value directly. SlytherinState.IsWallThere has the same pattern through slytherin.muzzle and slytherin.wallMask, so I'm changing it alongside to keep the two matching. I'm not extracting a shared helper, because the classes have different bases and one reaches its fields through slytherin. The target null guards and the return values are unchanged, so existing behaviour, including the raycast distance, should hold. Any tests only need to confirm that the wall detection results are the same.